The community detail screen still refers to the social enums by their old member names, such as GroupType.COMMUNITY, GroupApprovalStatus.ACCEPTED, WAITING and REJECTED, GroupUserRole.ADMIN and ReportSubjectType.COMMUNITY. The shared social model now uses different names, and the club detail screen already compares against GroupApprovalStatus.Approved. This screen is out of step. It should use the current names and behave exactly as it does today: owner detection, the accepted-only sections, the status tags, sharing, opening the members list and reporting. Until it does, the screen is inconsistent with the rest of the social UI and will likely not build.

The community detail screen decides almost everything from a few enum comparisons. isOwner is true only when CommunityUserData exists and its UserRole equals the admin role. Join, share, the action menu, the feed and the members list depend on ApprovalStatus being the accepted value. The header tags come from a switch over accepted, waiting and rejected. The screen also passes a GroupType into the members screen address, the feed widget, the approval status widget and the invite dialog. Reporting calls CreateReportAsync with a community report subject. All of these use the old upper-case member names.

The shared enums have moved to new names, and the other social screens are being updated to them. The club screen already checks GroupApprovalStatus.Approved, and it is moving from ClubGroup to Club and from Open and Approval to None and ApprovalOnly. The challenge screen is moving its phases from PREPARATION, RIDING, ENDED_FINISHED and ENDED_COMPLETED to Preparation, Riding, Finished and Results. The feed item report is changing from Post to Message. This file has to follow the same scheme. ACCEPTED becomes Approved, WAITING becomes Pending, REJECTED becomes Rejected, ADMIN becomes Admin, and GroupType.COMMUNITY becomes GroupType.Community. The report subject is not a simple case change: a community report now uses ReportSubjectType.Group, not a dedicated community member. I need to confirm that the report backend really treats a Group subject with a community id as a community report.

I am mapping each old member to its new equivalent in place. I am not adding a translation layer or keeping the old names as aliases. The whole project is moving to the new names, so aliases would leave two spellings for one concept and invite the same drift again. The logic itself stays as it is. The owner check, the accepted-only visibility, the canPost rule that treats missing permissions as not allowed, and the tag colours and icons are all unchanged. Only the names they compare against change.

One mapping matters beyond this file. The feed widget's curated-feed check used to key on GroupType.Feed, and it is changing to GroupType.Community. Because this screen passes GroupType.Community into feedWidget.SetData, a community member who joined but may not post and does not own the community will get the explanation panel in place of the compose area. That matches the intent, but it depends on the feed widget and this screen agreeing on Community. The feed-not-available texts in the widget also switch on the group type, so I should check that their Community branch reads correctly.

The tag switch handles only the three statuses and has no branch for any other value. If the renamed enum has more members than those three, they probably still fall through with no tag, as before. I should check the enum definition to make sure nothing new needs a tag. The same applies to GroupUserRole: only Admin counts as owner.

A test should confirm several things. A member with the Admin role is the owner and a non-member never is. With Approved status, join and share are mutually exclusive and the feed and members are shown. With Pending and Rejected status, only the header and the approval status appear, with the PendingTag and RejectedTag tags. Reporting a community sends ReportSubjectType.Group with the community id, and a null result still shows the error toast. The members screen address and the invite dialog receive GroupType.Community. Beyond that, the project should build with no old member names left anywhere.